The tuner display lets the user see their played note against the reference pitch, but they cannot change that reference. Some players tune to something other than A = 440 Hz, for example 442. The tune calibration screen should show the current reference as "A = 440 Hz" and offer "-" and "+" buttons that move it one hertz at a time. The value must stay within the scale's labelled minimum and maximum. The chosen value must flow back to whatever the page binds it to, so that confirming the screen stores the new instrument pitch for the session.

Right now the Tuner ContentView draws the note name, the played frequency and a needle on a scale from MinRange to MaxRange. It labels MinValue and MaxValue at the ends, and its centre mark is Value, the reference pitch, which defaults to 440. ValueProperty is created with the default binding mode, so it is effectively read-only from the control's side. Nothing in the control lets the user move the reference, and even if something inside the control set Value, a one-way binding would not carry the change back to the view model. That gap is why the calibration page cannot be used to set a tuning like 442.

I plan to build the adjustment into the control rather than put the buttons on the page. The control already owns MinValue and MaxValue, and it already redraws everything through OnDisplayChanged and UpdateDisplay. I will change ValueProperty to BindingMode.TwoWay so a bound instrument pitch follows the taps. Between the min and max labels in the existing horizontal scaleLabels row I will add a small centred group: a "-" button, a new _valueLabel and a "+" button, all white on a transparent background to match the other labels. Each click sets Value, clamped with Math.Max(MinValue, Value - 1) or Math.Min(MaxValue, Value + 1). Because setting Value already fires OnDisplayChanged, the centre mark, the needle colour and the label all refresh without any extra wiring. UpdateDisplay will write the label as "A = {Value:0} Hz". I will also extend the class summary to say the reference is two-way and steps a hertz at a time between MinValue and MaxValue.

For edge cases, the clamping means a tap at a bound leaves Value where it is. The step is a whole hertz, but a bound-in fractional Value could still step to a fraction, and the label rounds it for display. What else has to change is mostly elsewhere and still needs a look: the TuneCalibrationPage binding probably needs to target the session's instrument pitch, and its confirm action needs to save it.

A test should open TuneCalibrationPage, wait for the "A = 440 Hz" text, and feed the microphone 442 Hz until "442.0 Hz" shows. It should then tap "+" twice, confirm, return to MainPageSettingsPage, and assert that the session's InstrumentPitch is 442. That pins both the step size and the two-way binding.